The grid column helpers across the quote screens set each extended column's editor through TEditType, but they use a muddle of names for the same few editor kinds (eeTB, ntText, TextBox, String and so on). That makes the code hard to read, and it breaks once TEditType is reduced to one name per kind: Text, Number, DateTime and CheckBox. Every helper should build against that reduced set.

In this file the column helpers each create a gtGridView_Column, set its DataField and an EditType, and insert it at index 0 of ContentGrid.ColumnsEx. They use the short forms eeNE, eeTB, eeSE and eeDT. What those abbreviations were meant to stand for is unclear, so I judge each helper by the other properties it sets. The helper that sets DateTimeEditKins gets DateTime. The one that only sets ShowHint gets Text. The first helper sets nothing beyond DataField, and I give it Number. The other screens make the same move from their own aliases: etNone, TextString, ntText, String and TextBox become Text, while FloatNumber, Double, ntFloat and NumberEditor become Number.

One pairing needs care. The helper that sets NumberDecimalPlace gets Text here, but in the sibling files every helper that sets NumberDecimalPlace gets Number. That deserves a second look before I settle it. Beyond the files I am editing, anything else that still uses an old TEditType name, including further screens, will stop compiling, so a full build is the real check. A test should assert the resulting EditType for each helper, and in particular that date columns keep DateTimeEditKins and decimal columns keep NumberDecimalPlace.